Across the Unity UI scripts, results of Instantiate on GameObject prefabs are still cast with "as GameObject" or "(GameObject)". The generic overload already returns the right type, so these casts are noise. They should be dropped everywhere, with the same runtime behaviour.

In CardSearch, two places clone a GameObject and cast the result with "as GameObject". One is the hidden template built from gameObject at setup. The other is the sub-window clone made from m_CardSearchPrefab, which is briefly activated first. The same pattern shows up in GiveupConfirm, CanvasCardDecoration, CanvasCardGetListDialog and DeckCardList, sometimes as a hard cast. The argument is already a GameObject, so the cast is a leftover. It adds clutter, and the "as" form could quietly yield null if a field's type ever changed. I'm only removing the cast, not renaming or restructuring anything.

This needs m_CardSearchPrefab and the other prefab fields to be declared as GameObject. A field typed as Object or as a component would make the inferred type differ and break later calls such as GetComponent or SetActive. The compiler catches that, so a clean build is the main check. Other files with the same pattern still need a look. Beyond that, I'd just confirm the search panel, its sub-window and the dialogs still open as before.